When no camera is connected, a client that asks for the camera settings gets no proper reply. The server fails while reading the settings instead of returning an error. The same thing can happen in the background when the camera disconnects while a settings-changed notification is being prepared. Requesting settings without a camera should give the client error code -1, the same answer a capture request gets. No settings-changed message should go out after the camera is gone. Clients then receive a consistent error, and a disconnect no longer breaks the periodic settings update.

Right now getCameraSettings reads _connectedCamera.CamSettings straight away with no check. With no camera connected, that dereference of a null field probably throws. The getCameraSettings request handler and OnCameraSettingsTimer both call it. The timer runs on a pool thread, so a disconnect can clear the field between any check and its use. Reading the field once into a local and testing that local closes the gap. getCameraSettings will return null when there is no camera, and each caller decides what that means. The request handler replies through SendErrorMessage with -1, matching doCapture. The timer sends nothing.

I also want to change the order in OnCameraSettingsTimer. At present it reads the settings, sends them, and only then stops the timer. If a setting changes while the read or send is running, the restarted timer gets stopped anyway, and that change is lost until the next one arrives. Stopping the timer first keeps one message per burst of changes, and any change during the read or send starts it again. Sends can come from the request thread and the timer thread at the same moment. The tether server's SendMessageToClient should therefore do its client check and its write under a lock, so that two messages never overlap on the socket.

A test should request getCameraSettings before connectDevice. It should assert that the reply carries the same id, the type "error", and an error_code of -1. After connecting, the existing assertions still expect "ok" with the full settings table. I'll update the doc comments so that getCameraSettings says it returns null with no camera, and so the timer comment describes the new stop-first order.